After this decryption routine runs, later encrypt and decrypt calls on the same instance stop working as expected, because the shared algorithm ends up holding the password-derived key and IV. Decrypting here must leave the instance's normal key and IV untouched.

Right now the method builds a PasswordDeriveBytes from _passphrase and the salt. It then writes the derived bytes straight into _mainAlg.Key and _mainAlg.IV before calling CreateDecryptor(). That assignment permanently replaces whatever key and IV the instance was configured with. Any later operation on _mainAlg then silently uses the password-derived values. The decryption itself is correct, but it has a side effect on shared state.

I'll keep the derived key and IV in local arrays and pass them to the CreateDecryptor(key, iv) overload, so _mainAlg is never mutated. I still read KeySize and BlockSize from _mainAlg, and I call GetBytes in the same order, so the derived bytes and the decrypted output stay the same. I should check whether any other code relied on Key or IV being set as a side effect of this call. A test should run this decrypt, then do a normal encrypt/decrypt round-trip on the same instance and assert it succeeds. It should also assert that _mainAlg.Key and IV are unchanged.